The workspace session code carries many types and members that nothing uses any more: extra ids and flags on PdfToolboxWork, a large WorkspaceSession record of document state, an InformationWork wrapper, an XWord clipboard holder, a duplicate Binding property, a Bind helper and a gate Close method. They make it hard to see what a workspace session actually consists of, and their doc comments describe behaviour the app no longer has. Please trim this file to what is still in use, with comments that match, and change nothing users can observe.

Today PdfToolboxWork holds a cancellation scope, two ids (Id and NavigationToken), and also a SessionId, a settable Surface, a Completed flag and a Cancellation property that returns the same token as ClosedByScope. WorkSessionGate has a GateClosing event, a Close method that raises it, and IsScopeActive. Next to them are InformationWork, which ties child operations to a token, and XWord, which is a list of strings. Inside PdfToolboxPage there is a nested WorkspaceSession class with two constructors and around twenty properties, a Binding property that only returns SessionBinding, and a static Bind method that writes a recovery string into a surface's Tag and sets ScopeEnded when the scope closes.

The problem is leftover code, not a defect. As far as my searches go, none of these members has a caller. WorkspaceSession shows it most clearly: its longer constructor takes prepared, pdf, partialPages, completed, changes and work and never uses them, and most of its init-only properties are never assigned. Cancellation and ClosedByScope are two names for one token, and Binding is a second name for SessionBinding. The same kind of trimming is going on in the neighbouring files, such as NativeWorker, OutputExporter and MainWindow helpers like PrepareOutputAsync, which is the only consumer of InformationWork that I know of. Those files and this one therefore have to change together.

I am going to delete the unused members outright. I considered marking them obsolete or keeping the aliases for the sake of callers, but everything is internal or part of the app itself, so no outside consumer exists, and the compiler will point to any reference I missed. I will keep what is still used: Id, NavigationToken, ClosedByScope, Close, IsScopeActive, BindToolboxClosing, SessionBinding, ScopeEnded, Surface, Page and the recovery-view lookup. The summaries on PdfToolboxWork and WorkSessionGate need rewriting so they no longer mention a surface or a method that closes the session.

There are a few edge cases to check. Once WorkSessionGate.Close is gone, nothing in that class raises GateClosing. Because only the declaring class can raise a C# event, I need to look at who subscribes to it and decide whether the event itself is now dead. Bind was one place that set ScopeEnded to true. With it gone I have to confirm whether anything else in the class still sets it, or whether ScopeEnded simply stays false. WorkspaceSession.Dispose deleted the overlay image file. If no instance is ever created, removing it cannot leave extra temporary files, but I will confirm that nothing constructs it through reflection or serialization.

Beyond this file, I need to remove every reference the build reports. That includes the MainWindow helpers that use InformationWork and any spot that reads work.Cancellation, which should read ClosedByScope instead if it turns up. I also need to check that the RecoveryToken helper, which the WorkspaceSession constructor called, is still used elsewhere, so I don't leave another dead member behind.

Tests should pin down the behaviour that remains. IsScopeActive should return false for null, true for a fresh PdfToolboxWork, and false once Close has been called. BindToolboxClosing should run its action when the work is closed and do nothing when work is null. Beyond that, a clean build and the existing test suite passing unchanged are the main evidence that the removal changes nothing a user sees.